The EBX type classes clutter every class and field metadata attribute with explicit numeric casts such as (ushort), (byte) and (uint). The files also mix styles: some already pass a bare 0 for the last argument. I'd like these attributes written as plain literals everywhere, with every recorded type flag, alignment, size and offset left exactly as it is.

Each EbxClassMeta currently casts its first argument to ushort, its second to byte and its third to ushort. EbxFieldMeta casts its type flags and its trailing argument to ushort, and in some files its offset to uint. The casts look redundant. All the constants are in range: for example 16579, 16418, 0X4123 and 0x4103 fit in ushort, and alignments such as 1, 4, 8 and 16 fit in byte. C# implicitly converts an in-range constant int to the narrower parameter type. I'll drop the casts and keep the literal values and their hex or decimal spelling unchanged. Where an offset already uses a u suffix, such as 0u or 8u, I'll leave it.

The risk is overload resolution. If either attribute class has another constructor that takes int, removing a cast could bind to a different overload. I still need to check both constructors before touching this many files. An out-of-range literal would fail to compile, which is the behaviour we want.

A reflection test should confirm that every class's and field's attribute values, including their types, are identical before and after the change.